On the dictionary maintenance screen, the first/previous/next/last page buttons do not page through the entries of the chosen dictionary type. Clicking them reloads the form's setup instead, so the selected type can be lost and the grid may not move to the requested page. Paging should keep the current type filter. Changing the type should start again from page one, and the grid should fill when the form opens.

Right now the four pager handlers set PageIndex and then call SysDict_Load. That method only rebinds cbo_aName's DataSource to the type table, with "id" as value and "aName" as display. It never queries the grid. So any refresh only happens indirectly, if rebinding fires the combo's change handler, and rebinding probably resets the combo to its first item. The user's chosen type gets thrown away. The change handler itself filters by cm.Text and calls InitGrid, but it never resets PageIndex. A user on page 5 of one type who switches to another type keeps asking for page 5.

My fix is to have each pager handler call InitGrid(cbo_aName.Text) directly after adjusting PageIndex. I won't try to keep the Load path working, because rebinding the list on every page click is wasteful and loses the selection. The combo handler sets PageIndex = 1 before calling InitGrid, and Load calls InitGrid once after binding so the grid has data on open. That also matters for the pager buttons: if rebinding still fired the combo handler, it would now reset the page every time. I'll update the Load doc comment to match, since it should no longer say the pager calls it. Whether PageIndex-- and PageIndex++ stay within 1 and countPage still needs a look in InitGrid. A test should check three things: paging with a non-first type keeps that type and advances the page, switching types returns to page 1, and the grid is populated on load.